Waypoint coordinates for the first hang-up AI path come from "x,y,z" strings in config data. On machines whose locale uses a comma as the decimal separator, those coordinates are read wrongly or fail to parse, which breaks the path. Parsing should give the same result whatever the system locale is.

In AIFirstHangUp, each path entry is split into parts and turned into a Vector3 using float.Parse on parts[0..2]. It then goes through CMapSetting.FixMapPos and is added to m_path. float.Parse with no provider uses the current culture. Under a locale such as German or French, the '.' in "12.5" is not the decimal separator. The value can then come out as a different number or throw, so the path ends up wrong depending on the player's system settings. The data is authored with '.' decimals, so it should always be read with CultureInfo.InvariantCulture.

I could set the thread culture once at startup instead. That would be global and fragile, though, and explicit per-call parsing keeps the behaviour local. The same bare float.Parse on config coordinates appears in other AI and map-sound classes, so I'm fixing all of them the same way. The file needs a using for System.Globalization. The existing check that sets m_finished and returns stays unchanged. A test should set a comma-decimal culture, parse a waypoint like "1.5,2,3.25", and check the exact Vector3 before FixMapPos runs.